TTestModeInfo and its metaclass TTestModeInfoMeta refer to the persistence interface, the class-reference base type and the metaclass factory method by opaque names like __n55dcf512b8b3d981086a5e3e, __na21253d601aa31a4612b438b and __n44d8890f883820620ec58307. These names say nothing about what they are. That makes the class hard to read, review and extend, and it differs from how TMemIniEntry, TsiCustomLang and the collection metaclasses are being brought onto readable names. Please have TTestModeInfo use the readable names everywhere: the persistent interface, the class-reference type and the instance-creation method on its metaclass.

TTestModeInfo derives from MarshalByRefObject and implements an interface named __n55dcf512b8b3d981086a5e3e. Its explicit members AssignTo, DefineProperties and GetOwner forward to the public virtual methods, as the comment above them explains. The nested TTestModeInfoMeta derives from __na21253d601aa31a4612b438b and has a virtual factory __n44d8890f883820620ec58307 that returns a new TTestModeInfo. That same type name appears again as the return type of ClassType and ClassParent, in their TAliasType attributes, and as the AClass parameter of InheritsFrom. None of these names tells a reader what the thing is for, and that is the whole problem.

The rest of the codebase is moving to readable names for the same concepts. TMemIniEntry and TsiCustomLang implement IVclPersistent with exactly the three members AssignTo, DefineProperties and GetOwner. MetaClass derives from Borland.Delphi.ClassReference. The collection metaclasses name their factory CreateInstance. So the mapping here is direct: the interface becomes IVclPersistent, the class-reference type becomes ClassReference, and the factory becomes CreateInstance. I'm changing names only. The method bodies, the forwarding pattern and the TMethod(4u) attributes all stay as they are.

I could leave the opaque names and add comments or using-aliases. That would keep two names for one type alive and leave the inconsistency in place. It is cleaner to use the real names directly, the way the sibling classes now do. The partial class needs no new using directives for this. The file already has unqualified references such as TPersistentHelper and TObjectHelper in scope, and one of the other raltaLia files uses IVclPersistent unqualified. Still, I should check that ClassReference resolves from this file's existing usings, since MetaClass spells it Borland.Delphi.ClassReference.

The renames have to be consistent within the file. If the interface declaration uses the new name but an explicit implementation still says __n55dcf512…, the build breaks. The same goes for the attribute argument typeof(...) in TAliasType and the local Result variables in ClassType and ClassParent. CreateInstance is trickier. It is public virtual, not override, so anything that finds the factory by name, whether through reflection or through a base-class lookup, probably expects CreateInstance after this change. I need to check how the metaclass machinery locates that method. I also need to search the project for any other caller of the old factory name on TTestModeInfoMeta, and for other partial pieces of TTestModeInfo that might still mention the old names.

For testing, the important thing is that behavior is unchanged. A test should create a TTestModeInfo through TTestModeInfoMeta.CreateInstance and get a TTestModeInfo back. It should check that the object can be cast to IVclPersistent, and that calling AssignTo, DefineProperties and GetOwner through the interface reaches the virtual implementations. It should also check that ClassType returns a ClassReference and that InheritsFrom works with a ClassReference argument. A clean build of the whole project is the first check, because it catches any missed reference.